Type arguments written in different spellings ("<K,V >" vs "<K, V>") are not treated as the same type, and nothing gives the element type of a generic type. Member and type rules keyed on a generic type should match however the arguments are spaced, and indexed elements should resolve to their element type.

The class already has a private SplitTypeArguments that takes a text like "<K,V>" apart into its arguments. Nothing public puts them back together in one fixed spelling, so a lookup such as typeName + typeArguments in the member rules, or the comparison of replacement values in TypeReplacements, probably fails when the converted code spaces the arguments differently. I want one normalizing helper: split, trim each argument, join with ", " inside angle brackets. When the split yields nothing, I return the input trimmed rather than inventing "<>". Reusing SplitTypeArguments keeps nested arguments like "<std::vector<Cell*>>" intact instead of a naive comma split.

A second helper returns the last argument trimmed, or "" when there are none. That is the element type of a map-like or list-like generic, which is what indexing "m[key]" yields. Callers building lookup keys probably need to normalize before looking up. Tests should pin down "<K,V >" becoming "<K, V>", nested arguments staying whole, and the empty case for both helpers.